When I open the Add Note page with no time-and-material history, the current job's project sometimes isn't picked, and the customer stays unresolved. This happens when the job's id matches a project by name instead of by project ID. It also happens when the customer list labels the customer with an "[id]: " prefix because two customers share a name. And if any of the history, project, job or customer lookups throws, the page breaks silently. I'd like the project and customer to preselect reliably, and any failure to be reported through the app's normal error handling.

FillFromHistory is an async void. It loads cached TimeMaterialPackages, fills the project list, and then takes one of two paths. If there is history, it restores the project and job from the last package. If there isn't, it falls back to Globals.getCurrentJob. On that fallback path the project is matched only when projectID equals job.id. The customer ID is set only when _customerMap has job.customer as an exact key. Because this is async void, any exception from Cache, FillProjectList, FillJobs or FillCustomers has no caller to catch it, so it is rethrown on the synchronization context and can crash the app.

The matching misses have two causes. First, some jobs carry the project's name in their id, so the projectID comparison fails and no project is set. Second, customer keys are probably built the same way the personnel list builds its labels: duplicates become "[id]: name". A plain ContainsKey on the bare name then misses them. I'll widen the project predicate to also accept x.Value.name equal to job.id, in both the Any check and the FirstOrDefault. For the customer, I'll look for a key that equals job.customer or ends with "]: " + job.customer, and set _customerID only when a key is found. This is the same approach the other job pages are moving to, and I'd rather keep them consistent than add a separate reverse-lookup map. One edge case: if two prefixed keys both end with the same name, FirstOrDefault takes the first. That's acceptable for preselection but not exact. The history branch is left alone.

For failures, I'll wrap the whole body in try/catch. The catch calls Popup.HideLoading so a spinner doesn't hang, then passes the exception to ValnebexErrorHandling.HandleErrorAsync with false, the same way the personnel Fill is being wrapped. I'm not converting this to a Task-returning method, because callers would need a look first.

A test should cover three things. A current job whose id equals a project's name should select that project. A customer stored as "[5]: Acme" should resolve _customerID for job.customer "Acme". A throwing cache call should go to the error handler instead of crashing.